The end-to-end test classes each carry their own private helpers for reading gRPC response streams under a ten-second (or caller-supplied) time limit. There are several near-identical copies of "read the next item", "read until a match" and "drain until the server ends the stream". I want one shared way of doing this so the tests read streams consistently and a fix only has to be made once.

In the device tests, `NextEvent` makes a ten-second `CancellationTokenSource`, asserts that `MoveNext` succeeds and returns `Current`. The run tests have a private `Receive` that loops until a predicate matches and can poke while the stream is silent. They also have an `Ends` drain. The database job tests have a `Next` with a poke. The app tests hand-roll both the loop and the drain. These are all the same few operations written slightly differently.

I'm moving them into one internal static `Streams` class in the end-to-end test namespace. `Next` keeps the poke behaviour, `Receive` loops on `Next` with its own ten-second timeout, and `Ends` drains the stream. In this file `NextEvent` goes away. Its calls become `Streams.Receive` with a predicate that always accepts, which keeps the old behaviour: take the very next item within ten seconds, and fail if the stream ends. I'm not adding a separate "next with timeout" overload, because `Receive` with an always-true predicate already covers it.

Every other caller has to switch over as well. In the app tests, `NextLog` keeps collecting every batch into `seen` through a predicate that has a side effect. One difference: a log stream that ends early now fails on the assertion inside `Next`, rather than throwing `InvalidOperationException`. The tests themselves should behave the same. Device plug and unplug events still arrive in order, and the device counts they check are unchanged.